When the player's car is destroyed, the place shown jumps back to last (bots plus one), no matter how many bots were already knocked out. The place should go on counting dead bots after the player dies, so a player who outlasted two of four bots still ranks third. Separately, the one-minute survival reward can pay out in the same step that a place payout has already ended the round, so the player is rewarded twice. That double payout should not happen.

In FixedUpdate, place starts at botsCount + 1 and is lowered by one for each bot whose CarControl.isAlife is false. That loop only runs while currentVhicle's CarControl.isAlife is true. So once the player dies the loop is skipped and place stays at botsCount + 1, which throws away how many bots the player outlasted. The fix is to drop that guard so the dead-bot count always applies. One edge case: bots dying after the player will now also improve the player's place. That fits the stated rule that each dead bot moves the player up one spot. The comment needs updating to match.

In the timer branch, isGameOver is checked once higher up, and a place payout inside the same step can set it. After that, the timeFromStart <= 0 branch still fires and pays the first-place reward a second time. Adding && !isGameOver to that condition stops it without restructuring the branch. I'd rather do that than move the earlier check, because the surrounding flow probably depends on it as it is. A test should cover two cases. First, with 4 bots, 2 destroyed and the player dead, place should be 3. Second, a place payout and the timer running out in the same step should give only one reward and leave playerWin shown once.